The print view and the print-to-file path in this form are out of step with the shared configuration libraries. They still request screen items with a direction value the libraries no longer use for printing. One label call still passes an extra argument that the label API does not take. The HTML report still asks for a table style that is not the one wanted. The form should build and print again, so that printed and exported screens list their items the way the print direction defines. `Resources` should also resolve without ambiguity now that other namespaces are imported.

At present the tree fill for printing and the per-screen loop that builds file items both call `screen.GetItems(tagOperationDirection.ByOrder)`. They then hand the result to `screen_art.Sort`. Neighbouring forms have already moved to the newer enum names, such as `SendTransactionWithSN` and `tagOperationResult.Success`. For output, `tagOperationDirection.Print` is probably the member that selects the printable item set. I'll use it in both places so the on-screen preview and the file export list the same items in the same order. If the two used different directions, the preview and the file would drift apart.

The branch that labels repeated copies of a matched item calls `GetLabelText(variant_name, i, command.Offset, match1)`. The fourth argument no longer fits, so I'm bringing it in line with the three-argument form the else-branch already uses. The index `i` still goes in, so each copy keeps its own text and the existing comment about position 0 stays true. The HTML report uses `tagTableStyle.Logo`. I'm switching it to `tagTableStyle.Olive`, but I should confirm that value exists in the current enum. `Resources.REPORT_CLIENT_NAME_TEXT` and `Resources.APP_TITLE` could become ambiguous if another imported namespace also exposes a `Resources`. An alias to `NUD.Properties.Resources` settles that, the same way the sibling forms do it.

For tests, I'd print a screen where one item matches several times. The test should check that each copy carries the label for its position. It should also check that the preview tree and the file output list identical items in identical order. Finally it should check that the HTML table renders with the new style.